The node and port settings parsers each carry their own copy of the same count-prefixed entry-reading loop, and the reply packets repeat the same raw-to-ErrorCodes mapping. That makes fixes easy to apply in one place and miss in another. Consolidate the duplication without changing how anything parses or reports.

Right now GetSettingsFromBytes for node settings reads a ushort count at offset 0. It then walks entries from offset 2, each with a ushort ID, a ushort length and a value, and stops when the count runs out or fewer than 4 header bytes remain. The port version does the same walk but with one extra byte, the port, before the ID, so its bounds and offsets are shifted by one. I want one generic reader in ParameterValue that takes a prefix length and a factory given the entry offset, ID and value. Node passes 0 and port passes 1, and port reads data[pos] itself. Zero-length values must still come back as null, and null or short input must still give an empty list.

The ErrorCode getters in the two reply packets share the Enum.IsDefined fallback to Undefined, so that moves into a protected helper on S3NetPacket. Tests should pin down truncated buffers, zero-length entries and the port byte offset.